The framed-socket receive code mishandles reads that do not line up with packet boundaries. If a read ends partway through the 4-byte length header, the data is thrown away or the connection is treated as closed. If the peer drops in the middle of a packet, a shortened packet is handed on as if it were complete. In the asynchronous path, a zero-length packet is reported as a closed connection, and exceptions are swallowed, so the caller is never told. Callers need to receive only whole packets, and to get one clear signal when the connection closes or fails.

In the asynchronous receive callback, the code reads into byRecvBuffer, takes packetLength from the header and sets hasData to the bytes after it. When hasData is 0, it calls beginRecvDataCallBack(null) as if the peer had closed, and then carries on into the normal handling. That means a legitimate empty packet produces a spurious close and possibly a second callback. When a packet spans several reads, the loop collects up to readedLength. If the peer stops early, packetData is resized down to readedLength and added to packetList anyway. When fewer than four bytes arrive, or none at all, no callback fires. Every exception is caught silently, so the consumer never learns the receive has died.

The synchronous RecvData has the same shape. It treats rl < 4 as "nothing to return", so one to three header bytes are lost, and those bytes are exactly what a sender writing a large burst can produce. Both multi-read loops, including the one that logs the local and peer endpoints, also resize and return a truncated packet. On a disposed socket, that logging reads the endpoints, and doing so probably throws again.

I want null to mean one thing only: the connection is closed or errored. A zero-byte read stays null. A short header must not be dropped. I copy the bytes already received into the rest buffer and call RecvData again with it, since RecvData already accepts leftover bytes through its ref parameter and can finish the frame. I do the same when exactly four bytes arrive, so that one path handles "header only" instead of a second continuation branch. I prefer this to adding another header-accumulation loop beside the existing ones, because reassembly stays in one place. In the async callback, the new branch for rl > 0 feeds the partial bytes through RecvData and hands the result to the callback. The rl == 0 branch replaces the hasData == 0 check as the close signal. A zero-length packet is now just an empty packet. Wherever readedLength < packetLength after the read loop, I return null (or set packetList to null in the async path) instead of resizing. The catch-all logs through Log.MgrWriteLog and invokes the callback with null. In the synchronous method, a separate ObjectDisposedException catch before the SocketException one returns null without touching the endpoints.

The consumer must honour the new meaning. The client receive loop currently only processes a non-null list. It needs an else branch that disposes ClientSocket and exits, and its Dispose must tolerate a null ClientSocket. The comment about _remainData should also say that RecvData finishes split messages within the call. One risk is recursion depth when a peer trickles single bytes. Each recursive call still blocks on a real receive, so in practice this is bounded by how the sender behaves, but it is worth keeping in mind.

Tests should run over a real loopback pair, so a shared helper that sets up sender and receiver sockets is worthwhile. Glued frames (including a zero-length one) and large frames must still split and join correctly. A frame whose header arrives in two sends must come back whole. A sender that closes mid-packet must yield null rather than a short array. A plain close must yield null.